The upcoming recording tests have to answer the Windows save dialog: pick a file type, type a file name, press Save. Today only the snapshot print tests can do that, through private helpers. This ability should be available to every UI test, not copied into each.

SnapshotPrintTests has, besides White, two private static helpers. Find<T> walks a control tree depth-first and returns the first control of type T that matches a predicate. SaveAs returns an Action<Form> that fills in the save dialog. It picks the file-type combo, whose text contains "(*.", by index. It puts the path into the combo whose text starts with "LUCY_", then clicks the button whose text contains "Save". The new recording test needs both. It uses Find on its own, to tell the save dialog apart from the next dialog, which has no Save button. So I'll move both helpers unchanged into the shared Ui helper class and make them public, instead of copying them.

Find returns null when nothing matches, and the recording test depends on that. SaveAs has no null checks, so a dialog with a different layout fails with a NullReferenceException. That is acceptable in a test. SnapshotPrintTests then calls Ui.SaveAs. Its save-image assertions should pass exactly as before.